The main window's start-up fields carry names that say nothing about their purpose. Examples are the flag that marks a running start-up, the "database unavailable" message, the logout-recorded guard, the selected ribbon page, the two timers, the event/activity alert and the reconnect flag. Anyone reading the log-off, reconnect or sound code has to look back at trailing comments to learn what a flag means, and that slows review and invites mistakes. These fields should have readable, self-describing names everywhere they are used, and the window must behave exactly as it does today.

The Start-up region declares a set of fields with unclear names. Only the trailing comments hint at what they do. vTPBexYehn is set when StartMainWindow runs, and SystemEvents_PlaySound returns early while it is true. jwqBy3fsWp holds "Database server is currently unavailable." and is passed to the MessageBox calls. WrlB8MkoTE receives the result of Globals.AppCustomTexts(). mcRBDJSI7P stops UserLogOff from recording the logout and storing the mini map twice. IHIBoxGVxj marks the logged-off state. lbZBt1Bl7R holds the name of the selected ribbon page. GVRBB9AFnZ is the event/activity AlertControl. qxBBTVtUUm marks a running reconnect. The use sites in other parts of the partial class read badly. The comment "While vTPBexYehn is set…" shows how much the reader relies on notes instead of names.

I want to rename rather than add more comments. The comments already exist and still leave every use site opaque. A name travels with the field. I will rename only the fields whose purpose I can confirm from their uses or comments. B3nBhUv3gf, EYaB3exIB0, frBBdfycDY and OTRBvVB3CF stay as they are until I understand them, because a guessed name would mislead more than an opaque one. ahdcns and ahcf also stay for now. One field needs care. WrlB8MkoTE is described as "ping the server before connecting" but is assigned from AppCustomTexts(). A network-availability name fits the comment, but I should check what that return value really means.

The rename must cover every use site in every file of the partial class. That includes the constructor resets, StartMainWindow, the message boxes, UserLogOff, the login restart path, the reconnect code and the alert setup. Comments that quote the old names need rewording too. I keep each field's type, static or instance modifier and initializer unchanged. In particular, the message string literal and the guard logic stay as they are. Whether anything looks these fields up by name through reflection or binding probably needs a quick search.

No test should see a difference. The build must succeed. Calling UserLogOff twice must still record the logout only once, while the user identity is cleared on each call. Event sounds must stay silent during start-up. The unavailable-database message must keep its text. Selecting a page after a reconnect must still make its caption bold.